When the ship sits in two overlapping weapon slot zones and leaves the one it entered last, the pickup still treats the zone it just left as selected. It should switch to the zone the ship is still in, so the pickup goes to the right slot.

Right now ShowInfo sets _currIdx to the index of the zone just entered. Enters counts the overlapping zones. HideInfo decrements Enters and, unless the count reaches zero, returns early without touching _currIdx. So with zones 0 and 1 overlapping, entering 0 then 1 and leaving 1 leaves _currIdx at 1, even though the ship is now only in zone 0. Update keeps reading that stale slot. The count alone can't tell which zone remains, so I'll track membership in a small bitmask, _inside. ShowInfo sets the bit for its index and HideInfo clears it.

In the early-return branch, I only recompute when the zone being left is the current one. If so, I reset _currIdx to -1 and scan the three bits, picking a remaining set one. The slot and key stay active. A test should enter 0, enter 1, leave 1, then assert that _currIdx is 0 and Slot is still active.